The client's end-to-end test suite leaves several player-facing paths unexercised. Today the graphics settings test only picks the "Low" preset and never touches the shadow toggle. The debug menu's reply view is never opened or hidden again. The login screen's performance test, which loads statues and plays effects, is never run. Nothing checks that F8 shows the core's console. I want tests covering these paths so that regressions in shadows, alert cleanup, asset bundle loading, VFX and the console toggle are caught automatically. Right now they are found only by hand.

The graphics test currently presses "GRAPHICS", "Low" and "CLOSE". Then it checks that the quality level drops to 0, that the panel and InputMask are closed, and that no API calls were made. It never exercises the shadow switch. The tab has more than one "ON/OFF" button, so I press the second one with the "ON/OFF#2" form and leave a comment saying it belongs to the shadow. I then assert that the main light of LightManager's wgt ends up with LightShadows.Hard. I'd rather assert the light itself than a stored preference, because the light is what the player sees.

The game start test already finds the last CommonAlert and checks the Player username in its label. I extend it by pressing "Debug", "Show Res" and "Hide Res". Then I wait, with a limit of 2 in RunUntil, until no CommonAlert is left. That pins down that hiding the reply view really closes the alerts instead of leaving them stacked.

For the performance test, I start at the main menu. I set PPKey.FirstLogin to 0, probably so that the first-login flow does not get in the way. Then I log out through SceneManager and wait for LoginSubScene. I call OnPerfTestClick directly instead of hunting for a button. The wait condition is exactly two DrawnCreature3D objects plus a "c102_low(Clone)" object. I also assert that the common shaders bundle was requested from the fake server, since the statues cannot render without it. After that I press "settings" and "VFX - OFF" and wait until a VFXController exists. I need to check that the label text matches what the settings UI actually shows.

The F8 test loads the Splash scene through StandIn and waits for ApplicationCore. It runs 0.1 seconds so startup can settle, and checks that guiconsole starts inactive. Then it presses F8, runs one 1/30-second frame, and expects the console to be active. It only checks showing. I should confirm that StandIn.PressKey is seen by the input read on the next frame, or this test will be flaky.